The crash data element's `year` attribute is serialized as a full xs:date, but LandXML defines it as a gYear. Documents with `year="2019"` fail to load, and written files carry a full date. The attribute should read and write a four-digit year while keeping the `Year` property usable as a DateTime.

Right now `Year` is a DateTime with an XmlAttribute of DataType "date". XmlSerializer therefore writes a full date such as 2019-01-01 and expects that format on read, so a bare "2019" fails. XmlSerializer does not map a DateTime to gYear, so changing only the DataType is not enough. I keep `Year` as a DateTime for existing callers and mark it XmlIgnore. I add a string-backed `YearText` property typed as gYear that carries the `year` attribute. Its getter formats Year.Year with "D4" under the invariant culture. Its setter parses the first four characters and builds January 1 of that year.

The Substring(0, 4) parse also tolerates gYear values that carry a timezone suffix, and older files written with a full date still load. It does assume a four-digit year with no sign. Month and day are lost on a round trip, which is acceptable for a year field. Tests should cover serializing a known year to `year="2019"`, deserializing "2019" and "2019-05-03" to 2019-01-01, and the culture independence of both directions.